Paging through query results while the background count is still running gives unreliable results. The counting loop picks its starting page number from the public page count, which can be off while pages are still being added. Callers that read a page during that time also touch the page collection while the counter is changing it. Page numbers should stay in order and reads should be consistent while counting goes on.

The counting loop sets its local pageCount from the public PageCount property. It then increments pageCount for each DatabaseOffsetInfo returned by QueryDatabaseCount and passes it to AddPageFromInfo. I haven't checked how PageCount is computed, possibly from pageCollection under PageLock, but it reflects the collection rather than what this loop has numbered, so the starting number can drift from the loop's own sequence. I'll keep a private totalPagesCounted field. It starts the loop and is written after each increment, so the count belongs to the counter itself, like totalRecordsFound, and is not read back from shared state. I keep PageCount as the public view. Turning it into a plain field read would change what outside callers see.

Both GetPage overloads call pageCollection.GetPage with no lock, while AddPageFromInfo adds pages from the counting thread. I'll wrap both overloads in lock (PageLock), the lock the constructor already sets up. It still needs checking that AddPageFromInfo takes that same lock, or the reads guard nothing. I also need to confirm pageCollection.GetPage doesn't call back into code that takes PageLock in a way that could deadlock. A test should run a multi-page count, read pages during it, and check that page numbers keep rising with no gaps or repeats across a cancel and resume.